The fiscal number history breaks when a decade changes. Day codes store only the last digit of the year, so days after the change (digit 0) are treated as older than the last day before it (digit 9). The newest days get pruned instead of the oldest, and the range check against the newest day is wrong. The history should keep the most recent days across the boundary and reject days that are too old.

The history store is keyed by day codes that begin with the year's last digit. The generator takes the newest day with Keys.Max() and prunes with Keys.Min(). Both compare raw codes, so on Jan 1 of a new decade a code starting with 0 sorts below Dec 31's code starting with 9. Pruning then drops the newest entry, and the age check measures against the wrong day. I'll order the keys by FromDayCode's decoded date instead of by raw value. That needs FromDayCode to resolve the decade correctly. It currently pins to the UTC year, but a local date can already be in the next year, so I'll base it on tomorrow's UTC year. The removal path also indexes _historyStore directly and throws if the day was already pruned, so it should check for the key first.

The test builds a generator with one day back. It generates Dec 31 of year-1, then Jan 1 and Jan 2 of a decade year. It asserts that only codes 101 and 102 remain, and that generating Dec 31 again throws InvalidOperationException. The test derives the year from tomorrow's UTC year so it lines up with FromDayCode.